Multiplicative expressions in ALTER statements are grouped the wrong way. An expression like a * b / c is parsed as a * (b / c) instead of (a * b) / c. T-SQL evaluates *, / and % left to right, so the current tree gives wrong results for mixed division and modulo. The parser should produce left-grouped trees for chains of these operators.

Right now ParseMultiplicativeExpression parses an operand, then loops on *, / or %. It consumes the operator and parses the right side by calling itself again. That recursive call absorbs every remaining operator, so a * b / c becomes a node with a on the left and the b / c node on the right. When the recursion returns, the next token is no longer an operator, so the loop normally runs once per level. That is right-associative. For pure multiplication it is harmless, but for / and % it changes the value: 8 / 4 / 2 would evaluate as 8 / (4 / 2).

The loop is already shaped for left folding, so the fix is to read only one operand per iteration with ParseOperandExpression. Each pass then wraps the accumulated expression as the new left side. I also need to check that the range computation still starts at the first operand and ends at the right side just parsed, so nested nodes span correctly. The doc comment and the inline comments that describe the recursion have to be rewritten as well. Tests should pin down that a * b / c yields ((a * b) / c). They should cover a longer chain such as a / b % c * d and a single operand with no operator. They should also check that each node's range begins at the leftmost operand.